When one client saves a change to an object that another client has also edited but not yet saved, the sync between them should treat this as a conflict and leave it for the second client to decide. Pending changes should not be applied blindly and overwrite that client's own edit. Once the client decides, the reported changes should be applied exactly once. Members it did not touch should be reread, and its own edit should be kept. Without this, concurrent edits are silently lost or applied twice.

The existing tests in this class cover a change saved in one space being picked up by a second space through RetrieveChanges and GetChanges, with the SyncHandler attached to the mapper. What is not pinned down is the case where the second space has also modified the same object locally. In that case the change coming from elsewhere should be flagged with IsDirectConflict and have Kind MemberChanged. A plain ApplyAllChanges should then do nothing to it: the change list stays the same length and the reread value, SettingName still "Version", is not pulled in yet.

I mean to lock this behaviour in with a test that mirrors how the client's sync timer acts. It sets each change's Action to Ignore when it is a direct conflict and Discard otherwise, then calls ApplyAllChanges again. After that the change list must be empty, so each change is applied once and none is left hanging or reported again. SettingName should now read "AppVersion" from the other save, while SettingValue keeps the local "mine". I do this rather than resolving conflicts automatically inside ApplyAllChanges, because only the client knows which of its edits to keep.

The setup has to confirm there are no pending changes before the remote save, so that the only entries afterwards come from that save. Exactly one change should be a direct conflict. The other member change, the rename, must not be flagged, because the second space did not touch it. If the persistence service does not behave this way yet, it probably needs a look in how the SyncHandler marks conflicts and drops changes once they are applied.